The commerce settings for the chosen region are only loaded once the login-or-join page is newly navigated to. Any page that reaches the commerce back end earlier, or by another route, runs without them. They should be loaded once at startup, before any page uses the commerce back end.

Right now the authentication view model's OnNavigatedTo calls masterDataService.SetCommerceUrlSlotAndShopUnitId whenever IsNewNavigation(parameters) is true. Its comment says the main tabs load the settings the same way. So the region's commerce URL slot and shop unit id hang on whichever page happens to be navigated to first, and each such page repeats the call. I am moving the load into app startup. It goes after NavigateAsync("/SplashPage") and before NavigateAsync(FirstPage()), with the service resolved from the container. That way it runs once, behind the splash page, before any page can ask the commerce back end.

This view model then drops its call and keeps only the restore-popup handling for "IsRestoreConfirmed". The main-tab view models probably make the same call, and those still need checking and removing. I also need to confirm that masterDataService has no other use here before dropping the field. Tests should pin down two things: the settings load exactly once before the first page opens, and navigating to this page no longer triggers the call.